The doc comments in the trace enums (TraceState, TraceMeas, TracePwrUnits) still start in Italian or repeat themselves in Italian and English. The rest of the codebase is moving to English-only comments, so these summaries should be English only and read consistently for maintainers who don't read Italian.

The three enum summaries in this file each open with an Italian phrase. "Stato della traccia" and "Misura della traccia" lead into sentences that then carry on in English. "Unita' di misura della potenza / power units of the trace" gives the same idea twice, once in each language. The other files in this cleanup take the same approach. Where a comment has an Italian copy and an English copy, I drop the Italian one. Where a single sentence mixes the two languages, I translate the Italian part into English in place. Here I translate the two leading phrases so each sentence reads as English prose. The bilingual power-units line becomes plain "Power units of the trace".

The technical content has to stay the same. That includes the note that live is the start-up name for the SPA state, that the TraceMeas value picks the trace bit sent to the DLL (fMain.8), and that peak and Mean are the default names. This is comment-only work, so the enum names and their values stay untouched and there is no behaviour to test. A build is enough to confirm nothing else moved.